Two problems in the game need fixing. In the guided first game, if the player pauses during the active-game tutorial step and then resumes, the rising lines should start again and the tutorial should move on to its no-tutorial in-game state. Also, setting a booster shop row's values a second time should replace the row's booster preview rather than leave an extra copy behind.

The pause flow during the ActiveGame tutorial step probably leaves line generation stopped. Either the pause-close path restores a "held" state meant for the tutorial, or the tutorial's own timing gets lost across the pause. I still need to look at how UIController's pause and close-pause handlers interact with the field's line timer and with the tutorial state before deciding where the fix belongs. The test I want starts at SelectLevel, plays level 0 and confirms tActiveGame is shown. It then counts Field.OnGenerateNewLine and taps pause then close-pause. After 12 seconds it asserts that StepTutorial is NoTutorialInGame and that exactly one line rose. Exactly one rules out both "never resumes" and "resumes twice", for example from a doubled subscription.

For the shop, UIBoosterShopElement.SetValues probably instantiates a BoosterIcon preview on every call without removing the previous one. The fix is to clear the old preview before adding the new one. The test calls SetValues again on the first row, passing the first element of UIShopBoosters' private boosterShopElements. It then asserts a single transform whose name starts with BoosterIcon, counting inactive children too. To read that private field, I move the reflection Field helper out of one test class into the shared base as protected, so every test class can use it.